When only part of the logo strip repaints, for example after a window is dragged over it, the repainted patch shows its own full sky-blue-to-white fade. This leaves visible seams and mismatched bands. The gradient should look continuous across the whole strip no matter which part is redrawn.

OnLogoPaint builds a LinearGradientBrush from e.ClipRectangle, applies a sigma bell shape, and fills that same clip rectangle. On a full repaint the clip rectangle probably covers the whole pbLogo client area, so the result looks right. On a partial invalidation the brush's start and end points shrink to the dirty region, and that small area gets a complete SkyBlue-to-GhostWhite-to-SkyBlue sweep of its own. That is the source of the seams.

The fix is to define the gradient geometry from pbLogo.ClientRectangle and keep filling only e.ClipRectangle. That way each partial paint shows exactly its slice of one shared gradient. Forcing a full Invalidate on every paint would also hide the seams, but it wastes work and does not fix the brush geometry. One edge case: a zero-width client rectangle makes the LinearGradientBrush constructor throw, so minimised or collapsed sizes still need a look. A test should compare the pixels from a partial repaint of some region with the same pixels from a full repaint.